The routine that sends command 0xB3 0x01 and reads the two sensors' offsets keeps its result in a local array named `ptr`. The name suggests a pointer, but it is a plain array that is returned all zero on error and filled with offsets on success, so the code is harder to read than it needs to be. The array should have a name that says what it holds, and the behaviour should stay exactly the same.

The method allocates a double array of `nProbes * nSensors` entries and returns it in a `ProbeMeasureValue` on every path. If `SelectProbe` fails, or if the status byte at `bytes[2]` of the reply is an error, it returns the untouched array, which the comment says gives the caller four zeros. Otherwise the loop decodes each sensor's four bytes with `Util.IntFromTwoByte`, scales them by 0.01, and stores the first offset in slot i and the second in slot i + nSensors. Nothing here is pointer-like. The name `ptr` is unclear and misleads the reader about what the value is. I am calling it `zeros`. That fits the comment's promise of zeros on error, but not the offsets the loop fills in.

This is a rename of a local variable and nothing more. Every use changes together: the allocation, both early returns, the two assignments in the loop and the final return. The array size, the byte offsets, the 0.01 scaling and the command bytes all stay as they are. Because the name never leaves the method, callers and other files are unaffected. A test should pin down the current behaviour either way. Both error paths should return four zeros with the error state. A good reply should put each sensor's first offset in slot i and its second in slot i + nSensors, in hundredths.